Some entity backing fields are named differently from the properties that expose them. In this entity `IdDireccion` reads and writes `_direccion`, and a comment has to explain the mismatch. Backing fields should follow the `_id…` convention of their neighbours so readers aren't misled and the explanatory comments aren't needed.

Today the `IdDireccion` property stores its value in a field called `_direccion`. The surrounding fields (`_idRuta`, `_idLocalRuta`, `_idLocalDireccion`, `_idDocumento`) all carry the `_id` prefix. The doc comment spends a sentence warning that the property name differs from its backing field. The mismatch is purely cosmetic, but it makes the field look like it holds something other than an id. The related `IdDireccionEnvio` property elsewhere has the same kind of problem with `_idlDireccionEnvio`, so I'm fixing both together.

I'm renaming the field to `_idDireccion` rather than renaming the property. Callers bind to `IdDireccion`, and that is the name the notification carries, so the public name must stay. The getter, the equality guard and the assignment all switch to the new field, and `NotifyPropertyChanged()` is still called with no argument. I'm dropping the sentence about the mismatch and keeping the one about binding. Because the field is private, uses elsewhere in this class still need a look. Outside code probably doesn't depend on it unless something reaches it through reflection or serialization by field name, which I should check. A test should confirm that setting `IdDireccion` still raises PropertyChanged with name "IdDireccion" and that setting an equal value raises nothing.